The user component no longer builds. Its game-status check and its property reward types use names that no longer exist: the game status enum is now reached through DataCenter, and the reward type members have been renamed. The component should compile again and keep the same behaviour. That means refreshing the room view while a game is being played, adding rewards to wuxing and gem, and opening the store to the right tab.

Right now the component compares App.database.CurrentGameStatus against EDna.CurrentGameStatus.Gameing before it calls RoomStoredItems.HostRoomViewController.SetMyRoomView. The reward switch and the two store-entry click handlers use PropertyRewardType.JustWuxing and PropertyRewardType.JustGem. The shared types have probably been reorganised, so the status enum is now DataCenter.GameStatus with a PlayingGame member, and the reward members are now lowercase wuxing and gem. This file still refers to the old names. The fix is a direct rename to the new members, with no changes to the logic. I could add aliases or shims for the old names, but that would keep two vocabularies alive for the same values, and the companion files are also switching to the new APIs directly. Those files use stopPlayingSequence in place of restart, and pass an array to SyncUsersInfoAndActivity.

I need to update every use of the old reward names in this file, including the switch cases and both ClickOpenStoreAndLoadingView calls, so none are missed. The default branch of the switch stays as it is. I should also check that PlayingGame means the same thing as the old Gameing state. If it doesn't, the room view refresh would fire at the wrong time. A test should check that wuxing and gem rewards add to the right totals, and that the room view refresh happens only during play.